The constructor that builds the version string uses misleading local names: `magor` holds the beta flag, `minor` holds the release flag, and `Revelop`/`szMagor`/`szRevelop` are misspelled. Anyone reading or maintaining the version formatting is likely to misread it. Rename these locals to say what they hold, without changing the string that is produced.

The constructor turns `m_nTestVer` and `m_nRelVer` into booleans. It computes a release letter as `m_nRelVer - 1 + 'A'` and joins major, minor, the optional letter and an optional "(Beta n)" suffix into `m_szVersion`. The booleans are named `magor` and `minor`, but `magor` is the test/beta flag and `minor` is the release flag. Neither matches the major or minor numbers, which sit right next to them. `Revelop`, `szRevelop` and `szMagor` appear to be misspellings. I'm renaming to `bBeta`, `bRelease`, `cRelease`, `szMajor` and `szRelease` so they follow the `sz`/`m_n` prefix style already used in this file.

This is purely a rename of locals, so the output stays the same. The format is still "major.minor" plus the letter when release is non-zero, then a space, then "(Beta n)" when test is non-zero. The trailing space when there is no beta stays as it is, and I'm not changing it. These are locals, so nothing outside the constructor has to change. A test should check that a few combinations produce identical strings, for example release 0 or 1 with test 0 or non-zero.